The edit and delete paths for staff loan request processing exceptions load the existing record through a generically named CRUD helper. Other entities in the shared CRUD class use the same kind of name, so it is hard to tell which entity a call belongs to. Each entity's pre-change lookup should have its own unambiguous name, and edit and delete should behave exactly as before.

Today the Edit and Delete methods for StaffLoanRequestProcessingException work the same way. Each one runs BusinessLogic.ValidateBeforePost with the matching CrudAction. Each then calls CRUD.GetCurrentRecord to fetch the stored record into m_StaffLoanRequestProcessingException, and only after that builds the EntryID filter. CRUD is a partial class shared by many entities. At least one other entity, SocialMedia, also calls a GetCurrentRecord of its own. So the name probably exists only as overloads that differ by parameter type, and it says nothing about which entity a call site deals with. I am moving this entity's lookup to an entity-specific name, StaffLoanRequestProcessingExceptionUPDATE, and the same kind of rename is going on across the other models.

I am not keeping a single generic overload, because each entity should have a lookup whose name is clear at the call site. The helper still has to be renamed or defined on the CRUD side. I also need to check for any other callers of this entity's GetCurrentRecord, or the build will break. Both Edit and Delete have to switch, because Delete uses the same lookup. A test should confirm that edit and delete still load the prior record, run the same validation, and leave the stored data as they did before.